Each module's PerformAction switch uses its own names for shared toolbar commands: Save versus SaveView versus SaveGrid, Reload versus RefreshView, and so on. Dispatch and command lookups drift apart across modules. Every module should use one agreed name per command, so that save, refresh, delete and filter-updated each map to one action everywhere.

This module's PerformAction casts the incoming object to Actions. It dispatches SaveView to saveTodo(true), RefreshView to Activate, DelTimeEntry to DeteteTimeEntry and UpdateFilters to updateFilters. The todo, timesheet, expense and dialog modules are all moving to one shared vocabulary: SaveEntity, Refresh, FilterUpdated and per-entity delete names. Their command lookups change to match. So this switch has to move too, or it will dispatch on names that no longer agree with what the rest of the app uses.

I rename SaveView to SaveEntity, RefreshView to Refresh and UpdateFilters to FilterUpdated. DelTimeEntry becomes DeleteToDo, which matches the todo module, where DeleteToDo also calls DeteteTimeEntry. DeleteView and AddTimeEntry stay as they are, and whether they are still correct in the shared enum needs a look. A test should confirm that each shared action reaches the same presenter method as before.